The field `tempF` in AudioManager has a vague name that hides what it actually holds: the closest distance from a vehicle audio source, which is used to choose its volume. It should be renamed so the vehicle-volume logic reads clearly and is easier to maintain.

For each vehicle audio source with at least one distance recorded, the loop seeds `tempF` with that source's `maxDistance`, lowers it to any smaller entry in `distances`, and then uses it to find the first `distancedAudios` entry whose `distance` is greater than or equal to it, taking that entry's volume. So the field always holds the nearest distance, capped at `maxDistance`. The name `tempF` only tells you it is a float, which makes the volume selection harder to follow than it should be. I'm renaming it to `nearestDistance`, which describes what it holds.

This is a pure rename. The comparisons, the seed value, the `<=` threshold check and the `break` all stay as they are, so behaviour does not change. I'm leaving it as a private field rather than turning it into a local, to keep the change minimal. Because it is private, nothing outside the class should reference it, but I'll search the file for any leftover uses of `tempF`. No new test is needed beyond checking that the class compiles and vehicle volumes come out the same as before.